The viewer form's null checks wrap each value in an `(object)` cast before comparing to null. This applies to the progress status, the action, the mail header and the mail ribbon. The casts add noise and make the checks look as if something special is going on. I want plain null comparisons here, matching the cleanup going on elsewhere, with every null path behaving exactly as it does now.

Today `SetProgressStatus` and `SetActionStatus` cast their argument to object before testing for null. On null they reset `StatusActionText` to `StringTable.GetText44()` and the progress to zero. The current-header setter does the same test. A null value clears the viewer but keeps the old `currentMailHeader`. The ribbon check and `UpdateWindowTitle` use the same cast. Dropping the cast reads better, and it matches how `GetMailRibbon` and the logging calls elsewhere are being simplified.

The one real risk is that an `(object)` cast forces a reference comparison. Once it is gone, a user-defined `operator==` on `ProgressStatus`, `Action`, the header type or `Ribbon.Mail` would be used instead. I need to check that none of these types overloads equality, or that any overload treats null correctly. Otherwise a null check could throw or give a different answer. Tests should pin down the null paths. A null status or action must still reset the text and zero the progress. A null header must clear the viewer and leave the previous header and window title alone.